Printing a list of entities through a named HTML template has no check that field values are HTML-encoded. A name containing "&", "<" or ">" could break the page or inject markup. List printing should encode values the same way every time, and a test should guard this.

The existing template test writes Card.html into `dir` and checks `PrintEntity` output for a client user and a plain user. It also checks that "../Outside.html" and "Missing.html" throw `EnsureException`. Nothing in it exercises `PrintEntityList`, and no test feeds it a value with markup characters. Whether the list path encodes its placeholders still needs a look in the print code. If it does not, that is where the fix goes. I would rather pin the behaviour in this test than trust that the single-entity path and the list path share the same substitution.

I'll write a List.html template whose body is a paragraph holding `[UserProfile.Name]`. I'll print a one-element list whose user is "Otto & <Other>" and set `NumberCopies = 1` so the output is exactly one copy and can be compared for equality. The expected result is the whole document with "&amp;", "&lt;" and "&gt;". That also catches double-encoding of the ampersand. The template markup itself must stay untouched. I'll put this before the two `Throws` checks, which reuse `user`.